Three problems in the raw-material surcharge handling for documents with bill-of-material positions. First, the raw-material price input dialog is never released after it closes. Second, cumulative quantities are paired with the wrong parts whenever some parts carry no surcharge or are skipped: the quantity list has one entry per bill-of-material part, but lookups only step forward on surcharged parts. Third, an assigned supplier article forces the supplier-catalogue pricing path even when the price basis is the master article. Surcharge amounts and prices come out wrong as a result.

Today the loop over stPositionen advances posCounter only inside the branch for parts with a raw-material surcharge. The old comment states this on purpose: the index moves only for surcharged parts. But StuecklMengen holds one cumulative quantity per bill-of-material position, in list order. As soon as an earlier part has no surcharge, or is skipped because its ArtikelID is not a valid ID, every later surcharged part reads a neighbour's quantity. The fix is to take the index once per iteration, at the top of the loop and before the `continue`, and then look it up inside the branch. I could instead increment the counter on each skip path, but there are several exits and that would be easy to miss. Capturing the index up front keeps the lists aligned no matter which path a part takes. The comment needs rewriting to match. I should probably check how StuecklMengen is built to be sure it really has one entry per position.

For pricing, the condition `|| pos.Lieferantenartikel != null` sends every price basis into the catalogue/discount branch. That includes Stammartikel, where the master-article price should stand. I'll exclude Stammartikel from that second clause only. Lieferantenkatalog with gp still enters as before, and other bases with a supplier article still enter.

Separately, RohstoffpreiseEingabeDlg is shown modally and then dropped without being disposed. A modal form is not disposed on close, so I'll dispose it after ShowDialog returns.

Tests should cover three cases. One: a bill of materials where a non-surcharged or invalid part comes before a surcharged one, checking that the surcharged part gets its own quantity. Two: a position with a supplier article under the Stammartikel basis, checking that catalogue pricing is not applied. Three: the same position under the Lieferantenkatalog basis, checking that catalogue pricing still is.